When the directional cache length in PlayerInput is set to zero or below, adding an input or trimming an input list throws once the list is empty. The documented behaviour is that such a length simply keeps only the newest input (or empties a trimmed list), without errors.

Both trimming loops in PlayerInput run while the list's Count is at least i_directionalCacheLenght and remove index 0 each pass. With a positive length the loop stops no later than when the list becomes empty. With a length of 0 or less, the condition stays true even at Count 0, so RemoveAt(0) is called on an empty list and throws. That happens in the cache-add path, which the comment says should just clear out the old entries and then add the new input. It also happens in the in-place trim of the caller's inputs list.

I'll guard both loops so they stop when the list is empty. I prefer this to clamping the length or returning early, because it keeps the documented "length ≤ 0 keeps only the newest" meaning exactly, and positive lengths behave as before. Tests should check three things:
- A length of 0 and a negative length each leave a single newest entry after an add.
- Trimming with length 0 empties the list without throwing.
- A length of 10 still trims a list of 12 down to its last 9.